The stock register report criteria page under MaterialManagement/Procurement no longer works with the current shared reporting and audit code. Its audit call, its report-detail lookup and the report type it sets on each register report probably no longer fit those libraries, so the page breaks the build and cannot produce any of the stock registers. The page should build again, look up its report definition correctly, and render every register (inward, issue, transfer, returns, adjustment, discard, reset) as a PDF in its current orientation. The "View Report" audit entry should still be written after each report is produced.

This page builds a ReportDetail in GetReportDetail, picking the dataset type, report type, orientation and PrintedBy in one branch per register. After the report is produced, it writes a "View Report" audit entry through AuditHelper.CreateAuditActivityLog. Three parts of this no longer line up with the shared code: the audit call, the report type on each branch, and the lookup of the report definition.

The audit call passes its last two flags by name, as IsArchive: false and IsIncludeChild: false. The neighbouring pages being updated with this one pass the same flags by position, which suggests those parameter names probably no longer exist on the helper. I'll pass false, false by position. The values do not change, so the audit behaviour stays the same: activity 20371, "View Report", 0, "View Report", 3, 2023. The call stays where it is, after the report is built, so a failure earlier still skips the audit entry, as the existing comment says.

Every register branch sets reportDetailData.ReportType = ReportType.Portrait. Portrait is an orientation, not an output format, and orientation is already set separately through ReportOrientation. The sibling criteria page is moving from ReportInOut to ReportType.PDF, so PDF is the output type the report layer expects now. I'll set ReportType.PDF on every branch and leave each ReportOrientation alone. Most branches stay Portrait. The second inward-register branch stays Landscape, and I need to take care not to flatten it. I could drop the ReportType assignment and rely on a default, but I don't know what that default is, so setting it explicitly is clearer.

GetReportDetail reads the report definition through a constant, allSProcs.sProc_sProcurement_pRptStockRegisterSPGet, and runs it with CommandType.Text while passing @rReportId. Two things are wrong here. The constant comes from a shared class that this project probably no longer reaches. Separately, a text command that is just a procedure name does not bind @rReportId as the procedure's argument, so the lookup can't reliably get the report id. I'll call "[sProcurement].[pRptStockRegisterSPGet]" directly with CommandType.StoredProcedure. A local constants class is being added next to this page for other procedures, and I could put this name there too. It has only one call site, though, so an inline name is simpler. I need to confirm that the literal matches the procedure the old constant pointed to. The parameter stays a SmallInt built from reportDetailData.Id.

The failure mode for an unknown report id stays as it is. GetReportDetail reads the first row of the first table, so a report id with no row still throws there, and OnGetProcessRequest still catches it and returns null. I'm not changing that. The StockIssueReturnRegisterWithoutPharmecy branch keeps its name as it is, odd spelling included, because renaming a dataset type here would break the report side. Other pages are being adjusted the same way, but that work belongs to them.

A test should call GetReportDetail for each register report id. It should check that ReportType is PDF, that ReportOrientation is Landscape only for the second inward branch, that the right DataSetType is chosen, and that PrintedBy is the session user. It should also check that the definition query runs as a stored procedure with @rReportId as a SmallInt, and that a successful request writes exactly one audit entry with the unchanged arguments while a failing one writes none.